When input runs out, the app never exits. A background redraw loop runs forever, so the process stays alive after the scene is torn down. Currently only a forced exit ends it. The program should end on its own once its input ends, without a forced exit.

RedrawWhenDirty runs in a `while(true)` loop, probably on a worker thread. It sleeps in 50 ms steps while bWaitForLoad is set. Nothing ever tells it to stop. The program currently ends because Program calls Environment.Exit(0). That kills the thread along with everything else. Once Program instead unloads the player and simply returns, this thread probably keeps the process alive, unless it is a background thread, and that still needs a look. I want the loop to end when the manager is destroyed. So I add a bQuit flag, set it in OnDestroy, and make the outer loop `while(!bQuit)`.

Setting the flag in OnDestroy fits better than OnDisable. OnDisable already unhooks the NativeToolkit events, and it also runs on a plain disable, which is not the end. The inner bWaitForLoad loop does not check bQuit, so a wait pending at destroy could still hang the process. bQuit is also not volatile, so the worker may not see the change promptly. Both are worth a look. A test should start the real program, feed it one command, and close stdin. It then asserts that the process exits within a timeout and printed the expected output.